The remote-room code in the registration manager doesn't build. Reading a peer's server info expects that peer's room registration (a wall point, the wall's normal, and the camera's distance from it), plus a model position and rotation. None of these are declared. Its fallback room mode also names a mode that no longer exists.

I want this code to compile again, and to keep the room-mode mapping consistent with the HTTP handler. A peer's registration should read from server info and write back to it. A missing "reg" object, or missing keys inside it, must not throw; those values should come out as zero.

When a remote room's server info arrives, the manager builds its reference registration from `serverInfo["reg"] as JObject`. It maps "mode" 1 to `ImmersiveMode` and anything else to `RoomManager.RoomMode.NormalMode`. It then parses "modelpos" and "modelrot" with `BrunoServer.Vector3FromString` and `QuaternionFromString` into `_modelPos` and `_modelRot`. The registration type doesn't exist, and neither do those fields or `_reference`, so the class fails to compile. The HTTP handler in `BrunoServer` is moving its non-immersive case to `ExploreMode`, so `NormalMode` is probably not a member of the enum either. The fallback here should also become `ExploreMode`, so the two parsers agree.

I'll add a small value type nested in the manager, holding `origin`, `normal` and `dist`. It gets three pieces: a constructor from origin and normal with `dist` left at zero, a constructor from a `JObject`, and a `ToJSON` that writes the same three keys. Vectors go through `BrunoServer.Vector3ToString`, and `dist` is written as a plain number. I prefer a typed struct to keeping the raw `JObject` on the room. The rest of the code wants vectors to compute with, and one type can then describe both a peer's registration and this device's own. For the device's own registration I'll add `_myRoom` on the manager. On the per-room class I'll add `_registration`, `_reference`, `_modelPos`, `_modelRot` and an `_avatarGO` slot for the peer's avatar.

The JSON constructor has to be forgiving. The `as JObject` cast yields null when "reg" is absent or isn't an object, so a null argument returns with everything zero. Each key is also checked before it is read, so a partial object still parses. `_modelRot` starts at `Quaternion.identity` rather than the all-zero default, because a zero quaternion isn't a usable rotation if a room is touched before its info arrives. `_modelPos` can stay at the zero vector.

Other parts of this partial class probably use these members, for example to align a peer's model with its wall or to place its avatar. Those need a look once it compiles. `_modelScale` is assigned in the same parser, so I should confirm it is declared somewhere. Every remaining reference to `NormalMode` or `WindowMode` across the project needs replacing with `ExploreMode`.

A test should pin down four things. First, a round trip through `ToJSON` and back returns the same origin, normal and distance, within the precision the string format keeps. Second, a null object gives all zeros. Third, an object missing some keys fills the present ones and zeroes the rest. Fourth, the parser turns mode 1 into `ImmersiveMode` and 0 or another value into `ExploreMode`.